In the schedular's print form under Mono, choosing Print and then Preview goes wrong. The preview should show the schedule's pages, but after a print it does not, and the preview's output can end up as a second job in the print queue. Preview should always show the pages and never print anything, whatever was done in the form before it.

The preview handler resets the page counter `p`. It saves `pdoc.PrintController`, shows the preview dialog, then puts the saved controller back. That restore step exists because Mono's preview leaves its own controller on the document. The trouble starts earlier. When the user prints first, Mono's print dialog wraps the document's controller in a status-dialog controller. Mono's preview then prints through whatever controller it finds instead of its own. So the pages probably go to the printer, and the preview gets none. Saving and restoring the controller does not help, because the wrapped controller is what gets saved. I will set the document's controller to null just before `preview.ShowDialog()`, so Mono falls back to its own preview controller, and restore the saved one afterwards so a later Print still works. I prefer null to choosing a specific controller myself because null leaves the choice to Mono's preview. I will also rewrite the comment to explain both Mono quirks.

The test drives the real sequence. It opens File > Print and clicks btnPrint, accepting the dialog that follows. It then clicks btnPreview. Inside the preview it reads the private `page_infos` field of the `PrintPreviewControl` by reflection and expects one page. It also counts PDFs in the Personal/PDF folder, where the PDF printer probably writes. It waits up to 30 seconds for a new file, then a further 5 seconds so that a stray second job has time to show up. It expects exactly one new file, from the print alone.